An enemy agent that has a hand-weapon inventory and holds an equipped weapon with a wardrobe effect should die cleanly. Today, killing such an agent can fail, because enemies have no wardrobe and the code that hides equipped weapons' wardrobe effects assumes one exists. Enemies carrying weapons reused from player prefabs need to die without errors. Separately, electric fields spawned by the hatch should be able to live up to the configured maximum number of turns, not one fewer. The tests and their comments should describe both behaviours correctly.

In Agent, a loop goes over the equipped actors in the equipment inventories. For each Weapon with a WardrobeEffectPrefab it calls m_wardrobe.HideEffect. This runs on what is probably the death or cleanup path. Player agents have a wardrobe. An enemy built from a prototype like the wolf probably never creates one, so m_wardrobe is null and the call throws as soon as the enemy holds such a weapon. Adding m_wardrobe != null to the condition is the smallest fix that fits. With no wardrobe there is no effect to hide. Creating a wardrobe for enemies only so it can be hidden would be wasted work.

To cover this, I'm extending the existing enemy-agent test rather than writing a new one, since it already builds the wolf. I give the wolf the player's HandWeapon inventory prototype and place it. I make a "Blade" weapon that uses the hand inventory's ActorClassPrefab and has a "Glow" WardrobeEffectPrefab. I move the blade into slot 0 of the agent's hand inventory and assert that the move and the equip both succeed. Without that assertion the kill could pass vacuously. Then I kill the agent with player as the killer and assert that IsAlive() is false. The test name changes to say this.

The hatch test has a comment that says fields live FieldLifetimeInTurnsMin turns. HatchAI draws the lifetime with Random.Next(FieldLifetimeInTurnsMin, FieldLifetimeInTurnsMax), and the upper bound of Next is exclusive, so the maximum is never drawn. I'm changing the draw to use FieldLifetimeInTurnsMax + 1 so the range includes the maximum. The comment should say the fields live from min to max turns, counted from the hatch. The turns(player, 3) check that the fields are gone stays as it is. I'll still check that the prefab's configured maximum fits within those three turns.